When a line's tax object is missing, the code builds one and stores it through an oddly named `object` temporary, BinOBBB, before putting it on the helper entry and the source line. This obscures intent and makes the code harder to maintain. Assign the tax object directly, with no change in behaviour.

Today the missing-tax branch calls PopulateTaxObjectIfNull into `taxObject`. It then declares `object BinOBBB`, assigns `taxObject` to it, and writes that value to `daHelper.OrderDocDADTData.ElementAt(i).TaxObject` and `objorderdocDTdata.TaxObject`. Serialization already uses `taxObject` directly. The temporary only copies a reference, so both assignments get the same instance that the serializer sees. Dropping the variable and assigning `taxObject` to both targets keeps things identical. The helper line and the source line keep sharing one instance, and the comment above relies on the source line holding it for the later checks. The same pointless temporary, `TaxObjectTemp`, appears in the sibling file's null-tax-object branch, and I'll clean it up there too.

One thing to check is whether the `object` type of the temporary was doing any work. Since the TaxObject properties accept it as-is, assigning the `var` from PopulateTaxObjectIfNull should compile the same way. I'm not adding anything else, such as a helper that does both assignments. That would widen a purely cosmetic change. A test should pin down that both TaxObject references point to the same instance and that TaxObj still matches its serialized form.